The function-token base class that the formula tokens derive from, and its evaluation method and parameter types, are being renamed across the project. The RAND call token still uses the old names, so it no longer builds. It needs to follow the new API and keep returning a fresh random value in [0,1) on each evaluation.

Right now MockDataRecord derives from BarEvent. Its constructor takes ExitKind and FakeFile and passes an argument count of 0 to the base. It overrides CompileStub, whose parameters are MemberBookmark, Comparison, ActionGroups, WithContainer and ToDoSkill. The body ignores all of those and returns CoreQueues.NextDouble() from the token's own Random. The other tokens (TryCatch, Options, ListEx, TypeRefTable) are moving together to the renamed base and the renamed evaluation override. If this class keeps the old names, its override no longer matches, so it has to move in the same step.

I could leave a compatibility alias or an old-named shim base class, but that would split the hierarchy. It is cleaner to rename the base, the constructor parameter types and the override signature consistently. The behaviour stays as it is: argument count 0, a per-instance generator, and a new NextDouble on every evaluation. Other subclasses of the old base probably still need a look. A test should pin down that RAND evaluates to values in [0,1) and that repeated evaluations are not frozen to a single value.